The three lookup methods of the Jira user cache, FindByAccountId, FindByUsername and FindByEmail, read the dictionaries without synchronization. So a lookup can run at the same time as AddOrUpdate or Clear. Concurrent sync work may then hit torn reads or exceptions. Lookups should be consistent with writers and never observe a half-applied update.

Today FindByAccountId, FindByUsername and FindByEmail each check their argument for null and then call GetValueOrDefault on usersByAccountId, usersByUsername or usersByEmail directly. A comment even says reads run without the lock. AddOrUpdate and Clear appear to use collectionsAccessLock, but plain dictionaries are not safe for a read running alongside a write. A reader can hit a resize in progress and throw or return wrong data. It could also see a user present in one index but not yet in another. The simplest fix the code already points to is to take collectionsAccessLock for each read as well. I wrap only the lookup, leaving the argument checks outside the lock, and update the comment to match.

I am not switching to ConcurrentDictionary or a reader-writer lock. That would touch the write paths, and a single lock that is held briefly is enough here. I should still check that nothing calls these Find methods while already holding the lock. The lock is reentrant on the same thread, so that would not deadlock anyway. A test should run lookups in parallel with AddOrUpdate and Clear and assert that no exceptions occur and that results are either missing or a complete user.